The Endless and Story game modes are being folded into a single Normal mode, and the spell target-type enum is being renamed so that its mouse-aimed value is called Crosshairs. The game scene still refers to the old names, so it no longer matches the shared types. Normal play should keep everything Endless currently gets: per-floor rooms, boss loot on cleanup, and elevator prompts. Crosshair-targeted spells should still land at the crosshair.

The game scene branches on eGameMode.Endless in three places. The constructor builds an MRoom from TRoom.RoomForFloor(_floor) for Endless and takes the else path for other modes. Boss setup attaches an evOnCleanup handler that drops floor-levelled loot 60 ticks after cleanup. The elevator check shows lblWaitingForOtherPlayers and lblMoveToMiddle only in Endless. In the pause screen, Save and Quit is gated on eGameMode.Story. With both modes merged into eGameMode.Normal, each of those checks should test Normal so that normal play keeps the same behaviour. The else branches still handle whatever other modes remain, and I need to confirm which ones those are. The comment above the loot hook still says "Endless mode", so I should look at whether it needs rewording.

The spell placement helper compares spell.TargetType with TSpell.eTargetType.Mouse. The enum is now TSpell.eTarget, and the value is Crosshairs. The logic stays the same: crosshair spells are placed at owner.CrossHairs, and everything else at owner.Position. Tests should check four things in Normal mode. The room comes from RoomForFloor. Loot drops 60 ticks after boss cleanup. The elevator labels follow the count of players standing on the elevator, compared with the total player count. A Crosshairs spell is placed at the crosshair, while other spells are placed at the owner.